The shared rights enumeration, `RightType`, has moved to one vocabulary: hidden, read-only and update. The older names are no longer the ones to use. These are NoAccess/Forbidden, FullAccess/Granted/Write, ReadAccess and Read. The wait dialog's "indeterminate" mode has also been renamed to its animated mode. The application-setup screen (menus, trees, branches) and a few accounting screens still use the old names, so they are out of step with the framework. These screens need to use the current names and keep exactly the same enable/disable and visibility behaviour as today.

This module tracks selection state through `RightType` values. `EstMenuSelectionne` is NoAccess when `MenuIdEnCours` is empty and FullAccess otherwise. `EstArbreSelectionne` starts at ReadAccess when a menu is selected and a tree id exists, and NoAccess otherwise. When the tree changes, it is raised to FullAccess only if the menu is FullAccess and the new value has a value. The Append and Refresh commands test for FullAccess on the tree, and `DeplacerBrancheCommandProperty_CanExecute` tests `DroitModificationBranche` for FullAccess. A set of read-only rights properties returns FullAccess or NoAccess depending on the current item, the active perimeter, a deleted override, the complementary screen opening mode, or whether a relevance formula exists. Two `Wait.Start` calls, one for the screen preload and one for branch loading, pass `WaitDialogMode.Indeterminate`.

The framework now speaks in Hidden, ReadOnly and Update, and the wait dialog mode is called Animate. The need is purely to realign with that vocabulary. The sibling screens in the same namespace used yet another set of names (Forbidden/Granted), and the accounting screens used Write/Read. So the mapping has to be settled once and applied the same way everywhere. "Not available" in any spelling becomes Hidden. Full rights in any spelling (FullAccess, Granted, Write) become Update. Read-only (ReadAccess, Read) becomes ReadOnly.

I considered keeping the old names as aliases, or writing a small translation helper, so that fewer call sites change. I am not doing that. An alias layer would leave two spellings of the same right, and a comparison like `== RightType.FullAccess` next to `== RightType.Update` would read as two different states. Direct substitution keeps each comparison literal and easy to check. It also makes any missed site show up immediately, if the old members really are gone from the enum.

The part that needs care is the three-state tree flag. `EstArbreSelectionne` must still start at ReadOnly, not Update. Only the tree-change handler promotes it to Update. The Append and Refresh CanExecute checks must compare against Update, so that those commands stay disabled until a tree change has actually happened, exactly as the comment describes. In the same way, the guard in `MenuIdEnCoursProperty_Changed` and the assignment just before it must both use Update. If only one of them were renamed, the menu branch would never be entered. Every producer and consumer of a given flag has to move together. A few nearby comments still name the old states, for example the one about a failed fetch giving NoAccess. Those are worth a look so the wording matches.

Beyond this file, the same renaming is needed in the companion setup module, the entries screen's label-copy condition, and the revision-sheet screens, including the modal comment call that takes a read-only right. Other callers of the enum and of `WaitDialogMode` probably exist elsewhere and still need a search. Any XAML or bindings that convert `RightType` to visibility or enabled state should also be checked, in case they reference member names as strings.

Tests should pin down the behaviour, not the spelling. With no menu, the menu and tree flags are Hidden. With a menu and a preset tree at startup, the tree flag is ReadOnly, and Append and Refresh cannot execute. After a tree change with a value, both commands can execute when the item conditions hold. Moving a branch is refused when its override is deleted. The item-dependent rights properties return Hidden with no current item and Update otherwise. The forced-state right returns Update only when the relevance formula is non-empty. The preload and branch-loading waits should still display.